The quest condition dialog shifts its icon grid up by half a cell even when the icons exactly fill their last row. For example, four icons at four per line sit off-centre vertically. The grid should rise only for rows that actually exist beyond the first.

The vertical offset in QuestConditionView is half of grid.cellHeight multiplied by the integer result of iconCount / grid.maxPerLine. That quotient counts full rows, not rows beyond the first. So any count that is an exact multiple of maxPerLine gains a spurious extra half-cell. With 4 icons at 4 per line, the quotient is 1 even though there is only one row. Non-multiples come out right by accident: 6 icons at 4 per line still gives 1.

The number of extra rows is really (iconCount - 1) / maxPerLine under integer division, so I'll compute that. The horizontal offset already clamps with Mathf.Min and needs no change. With zero icons, C# truncation of -1 / maxPerLine gives 0, so y stays 0. I'll also reword the comment so it no longer says "full row". A test should check that 4 icons at 4 per line give y of 0, 5 and 8 give half a cell, and 9 give one full cell.